In the Verifone SIBS terminal class, the local variables and method parameters that hold the cast terminal settings are all called `node`. This appears in the connection check, the refund path, open period, close period, and the private `openPeriod`/`closePeriod` helpers and their XML docs. The name says nothing about what the object is, so a reader has to look back at the cast every time. The name should describe the Verifone SIBS settings it holds, in line with the naming cleanup going on in the other TPA integrations. Behaviour must not change at all.

Each entry point in this class gets a generic `TPAsSettingsModel`, casts it to `VerifoneSibsSettingsModel`, and stores it in a local named `node`. It then reads `IpAddress` and `Port` to build a `VerifoneSPRemote`, or passes the object on. The connection method calls `TerminalStatus()`. The refund method hands the object to `CreateRefundPayment`. The open- and close-period methods pass it to the private `openPeriod` and `closePeriod`, which also take a parameter named `node`. Those two read `UseSupervisorCard` and `PrintReceiptOnTPA` for `OpenPeriod`/`ClosePeriod` on the remote. Nothing is wrong at runtime. The only problem is that `node` reads like a tree or graph element, and it hides that this is the terminal's settings.

I will rename every one of these to `verifoneSibsSettings`. I considered `settings`. I also considered following the Verifone class, which names its local `verifoneSettingsModel`. But `verifoneSibsSettings` matches the type name closely enough to be clear, and it stays short in the long constructor and method calls. I am not renaming the incoming `tPAsSettingsModel` parameter, since that name is probably shared with the interface or the sibling implementations.

The rename has to be done per scope. Each method has its own local, so changing one does not affect another. `openPeriod` and `closePeriod` take the value as a parameter, so their signatures change. Their `<param name="...">` tags in the XML docs must change too. If they don't, the docs no longer match a parameter and the compiler probably warns about it. Since both methods are private, no caller outside the class needs updating. I should still check inside the class for any other call that uses named arguments with `node:`. `CreateRefundPayment` takes the settings as its first argument. If its own parameter is also called `node`, I will leave it for now unless it falls in the same edit, and look at it separately.

I need to check that `verifoneSibsSettings` doesn't collide with anything else in these methods. That means no field, property, or other local with that name, which would cause shadowing or a compile error. The connection method already has `Result`, `devMessage`, and `_verifone`. The period helpers have `_verifone`, `devMessage`, and `result`. None of these clash. A field with the same name elsewhere in the class could be silently shadowed, so I will search the class before relying on this.

This is a pure identifier change. Every cast stays as it is, along with the values read from the object and the order of the `SyncLogsUtility.AddLog` calls. The exception handling, the return values, and the `Tuple.Create(result, TransactionMessage)` returns are also unchanged. The settings object is never serialized in these paths, so the new local name cannot leak into logs.

No new test is needed for behaviour, because none changes. What matters is that the project still builds with no new warnings from the XML doc `param` tags. Any existing tests for connection, refund, and open/close period on the Verifone SIBS terminal should pass unchanged. A quick search afterward should confirm that `node` is gone from this class.